In SpriteCamera, the code that rescales a MeshUI object stores the cast object in a local called `spriteText`. That name suggests a text sprite rather than a mesh UI, which misleads readers. The variable should be named for what it holds. Behaviour must not change.

Right now the method casts `objSprite` to `MeshUI` and keeps it in a local named `spriteText`. It multiplies the transform position's x and y by `m_fScaleX` and `m_fScaleY`. It scales `localScale.x` by `m_fScaleX` and `localScale.z` by `m_fScaleY`, since the flat axis of a mesh UI is z. The name `spriteText` looks copied from a text-sprite branch, and it makes this code look like it handles text. That hides why z is scaled here instead of y. Renaming it to `meshUI` matches the cast type and the existing comment.

This is a rename only, and I'm keeping it to this local. I'm leaving the cast, the axis choices and the scale factors alone. The early return above it stays as it is. The same tidy-up of unclear local names is happening in other files, such as renaming `end` to `v3Distance` in RacingManager, so this fits that pass. No test should need to change, because positions and scales come out exactly as before. A compile check is enough to confirm every use was renamed.